The toolbar items do nothing when tapped. On the profile, the reminders item does not open the reminders list, and on that list the add button does not open the screen for creating a reminder. Users therefore cannot reach their reminders or add new ones.

The activity already swaps fragments into frame_layout through mostrarFragmento. It does not override OnOptionsItemSelected, though, so taps on the toolbar fall through to the default handling and nothing happens. The menus the fragments inflate, menu_notificaciones on the profile and menu_addNotificacion on the list, probably carry those ids. I want to handle both items in the host activity so that every fragment's toolbar items go through a single place. menu_notificaciones shows ListadoNotificacionesActivity.NewInstance() through the existing mostrarFragmento. menu_addNotificacion starts AddNotificacionActivity with an Intent, because the add screen is a full activity and not a fragment. Each case returns true, and any other item falls back to the base handler.

Tests should drive the flow from the profile. Choosing the reminders item should show the add item. Choosing the add item should land on AddNotificacionActivity with a save button and no delete button. Saving should bring the user back to MainActivity, where the new reminder is listed.